Three problems in the game manager. A player who dies never reaches the game-over window, because the free respawn after a death clears the death count every time. That respawn also keeps the current health, armour and ammo, where it should start the player fresh. Banking at the base can pay the same trip money twice, and the on-screen countdown afterwards also eats rewards earned after the visit. Separately, each fallback interstitial is created without disposing of the previous one. Wanted: one full-stat respawn per level, then game over; each reward banked exactly once.

Today the death branch in the damage handler increments `MoneyController._instance._countDeathPlayer` and, while the count is at most 1, pauses time and calls `RestartGameNotMenu`. The first thing `RestartGameNotMenu` does is set the count back to 0. So every death looks like the first one, and the else branch that shows the game-over window only runs if something outside sets the counter. The existing comment even describes a second death coming "before" that reset, which in practice never comes.

I'll stop clearing the counter inside `RestartGameNotMenu` and clear it once in `Start` instead, so it counts deaths per level load. A new game or a level restart goes through `Start` again and gets a fresh free respawn. Clearing it in the reset-params path looked tempting, but that path also runs on the ad-based continue, and I don't want that to undo the count. On the free respawn I'll call `ResetParamsNotAd()` before `RestartGameNotMenu()`, so the player comes back with full health, armour and ammo and not the near-dead state they died in. I also need to rewrite the comment above the branch to match.

The money bug is in `GetMoneyOnBase`. It adds all of `_sumMoneyInterim` to `MoneyController._money`, then starts `WatchInterimSum`, which subtracts one entry of `_saveInterimSum` every 2 seconds in scaled time. That coroutine stalls while `timeScale` is 0. If the player banks again before the figure has counted down, the full total is added a second time. The loop also runs until `_sumMoneyInterim` or the list is empty, so a reward picked up after banking gets drained off the screen too, even though it was never banked. I'll keep a `_bankedInterimSum` of what has already gone into `_money`. Banking will add only `_sumMoneyInterim - _bankedInterimSum` and then set the banked figure to the full total. The coroutine will loop while the banked amount is positive and subtract each entry from both sums. Because `_saveInterimSum` is in pickup order and banking always covers a prefix of it, removing from the front lines up with what was banked. `ResetParamsNotAd` must zero the new field alongside clearing the list, or a stale banked amount would survive a restart.

The interstitial fallback appears in three places in this class, and in the main menu controller. Each one assigns a new `InterstitialAd` to `ad` and never calls `Destroy` on the one it replaces. The handlers on the old objects stay attached. I'll destroy any existing `ad` right before creating the next one, guarding against null for the first call. The menu controller's comment gets the same correction. The culture-invariant date parsing in the push-notification code is a separate fix going in at the same time.

One edge case to keep in mind is banking with nothing new since the last visit. The difference is zero, so nothing is added, and a fresh coroutine simply drains whatever banked remainder is left. I should probably check that two overlapping coroutines can't both drain the same entries. If they can, the banked figure stops the loop early enough that `_money` itself is unaffected. Also, `Start` now touches `MoneyController._instance`, so that singleton has to exist before this component starts. That still needs a look.

Tests should pin down several things. Banking after one pickup raises `_money` by exactly that reward. A pickup made after banking stays on the money display once the countdown finishes. After the first fatal hit the health, armour and ammo texts show full values, the player is back at spawn and no game-over window appears. Further fatal hits bring up the game-over window with time scale 0. Starting a new game restores the free respawn. The log should still show the interstitial fallback firing.